In PhomBoardController, the list that holds cloned melds plus the cards sent to them is called meld_debugs. That name suggests debug-only scaffolding, yet it drives real validation that can abort processing. Rename it so the name reflects its actual role and readers don't mistake it for removable diagnostics.

For each player with melds, this loop clones every meld via PhomRule.cloneCards into a local list. It then appends each card from TurnPlayer.ListSendCardDatas whose PlayerId matches that player, at the entry given by MeldIndex. Finally it returns early if PhomRule.checkCardsIsMeld rejects any resulting meld. So the list is the working set the send validation depends on, not a debugging aid. The name meld_debugs is misleading and invites someone to strip it out or skip it. I'll rename it to checked_melds, since it holds the melds that get checked.

The variable is local, so only its declaration and its three uses inside this loop need updating. Cloning, indexing by MeldIndex and the early return all stay the same. No other code refers to it, and there is no behaviour for a test to pin down beyond confirming the file still compiles.